After-hours minutes come out wrong for jobs that run past midnight. Every minute of the job is checked against the working hours of the dispatch day, pinned to the dispatch date. So the early hours of the next day, and its normal working hours, all count as after-hours. The return-travel check makes the same mistake. Each minute, and the completion time, should be judged against its own day's schedule, so that multi-day jobs are reported correctly.

Right now the method takes `wh`, which is probably the dispatch day's work-hour entry. It builds a single `start` and `end` by adding `wh.Start` and `wh.End` to the dispatch date. The minute loop then counts every minute that is before `start` or after `end`, and every minute of the job when `wh` is a day off. For a job from Monday 16:00 to Tuesday 10:00, every Tuesday minute is later than Monday's `end`, so all of them count, even those inside Tuesday's 09:00–17:00. The return-travel test has the same flaw: it compares the untrimmed completion time with Monday's window, so a Tuesday 10:00 completion wrongly adds `ReturnTravel`.

The fix is to resolve the schedule from the minute being tested. Inside the loop I look up the `WorkHours` entry whose `Dow` matches `dispatchTime.DayOfWeek`, falling back to `wh` when that day has no entry. I rebuild the start and end on `dispatchTime.Date`, and I take `IsDayOff` from that day's entry. A lookup on every minute is simple and cheap enough. Caching the window per date would work too, but it adds bookkeeping for little gain. The return-travel test does the same lookup for the completion day and builds its window on the completion date. The inclusive bounds stay as they are, so the exact start and end minutes still count as within hours.

A test should use the Monday 16:00 to Tuesday 10:00 job with 09:00–17:00 on both days and 30 minutes of return travel. The count should be Monday 17:01–23:59 plus Tuesday 00:00–08:59, which is 959, with no return travel added.